The agent factory code is harder to read than it should be. Null guards are written as conditional expressions that fall back to false, the fallback greylisting parameters are bare magic numbers copied into two places (one written slightly differently from the other), and the receive-agent factory stores its result in a variable named as if it were a send agent. I want this cleaned up with no change in behaviour: the same engine settings, the same Exchange version detection and the same agent returned. The point is to make later changes to the defaults and the conditions less error-prone.

Today every guarded condition in this class has the form "if the object is not null, evaluate the check, otherwise false". That covers the greylisting-enabled test, the data-directory length tests before Load and Save, and the registry MsiProductMajor comparisons in the Exchange version detection. Each of these is logically the same as a short-circuit and: the right side is only evaluated when the left side is true, and the result is false otherwise. I can therefore rewrite them as `x != null && cond` and the evaluation order and results stay exactly the same. That includes the registry checks, where Convert.ToUInt32 still runs only on a non-null value, with the thresholds unchanged: at least 15 for 2013, exactly 14 for 2010 and exactly 8 for 2007.

The fallback engine setup is the part most likely to drift. When no configuration is present, the engine is built with capacity arguments 10000 and 100 and then given SetParameters(10u, 51840u, 360u, true) in the initialisation path. In CreateAgent the same call is written as SetParameters(10, 51840u, 360u, true), with a plain int literal for the first argument. Both compile to the same values, but two hand-maintained copies invite one being edited without the other. I'll use the named defaults Constants.DEFAULT_INITIAL_WAITRETRY_TIMEOUT, DEFAULT_CHECKED_CONNECTIONS_TIMEOUT, DEFAULT_NONCHECKED_CONNECTIONS_TIMEOUT and DEFAULT_USE_SENDER_DOMAIN_ONLY at both sites. I still need to confirm that these exist, that they hold 10, 51840, 360 and true, and that their types fit SetParameters' uint and bool parameters. Otherwise this stops being a pure refactor. I'm leaving the 10000 and 100 constructor arguments as they are; that is a separate question.

The variable in CreateAgent is called cSmtpSendAgent, but its declared type is SmtpReceiveAgent, it holds an XmonSmtpReceiveAgent, and the method is a receive-agent factory. I'll rename it to cSmtpReceiveAgent at its declaration, assignment and return. It is a local, so nothing outside the method depends on the name.

I considered going further and collapsing the nested `if (m_cConfiguration != null)` that sits inside the already-guarded greylisting-enabled branch. I'm keeping this change limited to the specific readability issues, so the surrounding structure stays as it is.

For edge cases, null-handling is unchanged. A null m_cConfiguration still skips the guarded blocks. If GreylistingEngineDataDir itself were null, the Length access would behave the same way before and after, because only the combinator changes and not the member access. Exceptions in CreateAgent are still caught by the existing handler, and the method still returns null when creation fails, because the renamed variable starts as null just like before. The bGreylistingEnabled choice between passing the engine or null to the receive agent is untouched.

Tests should confirm that nothing moved. With no configuration, the fallback engine should receive parameters equal to 10, 51840, 360 and true on both code paths. With a configuration whose data directory is empty, Load and Save should not be called, and with a non-empty directory they should. The version detection should map MsiProductMajor values of 15 or more, 14 and 8 to the same enum values as now, and a null registry value should fall through. CreateAgent should still return a receive agent, and still return null if construction throws.